A Like comparison fails when its pattern holds regex metacharacters. A pattern such as "Port to C++" either throws or matches the wrong titles, because characters like "+", "(" or "." act as regex syntax. Only * and ? should act as wildcards, and every other character should match itself literally.

Today the Like evaluation takes the right value's string, replaces "*" with a word-character run and "?" with a single word character, and anchors the result with "^" and "\z". Everything else passes straight to the regex engine. So "C++" becomes a nested quantifier and probably throws, and "." matches any character. Users writing Like patterns expect literal text apart from the two wildcards. The comment even admits that metacharacters stay as regex syntax. I'll run Regex.Escape over the whole string first. Escape turns "*" into "\*" and "?" into "\?", so I then replace those escaped forms with the wildcard groups. This keeps the word-character-only wildcard meaning and the anchoring as they are. Escaping each non-wildcard piece separately would also work, but escaping once and then swapping the two escaped tokens is simpler.

A test should set a title to "Port to C++", evaluate IsLike with the same literal pattern, and expect true. A regex-operator case right beside it already expects "(" to throw, so the check shows that Like and regex now differ on purpose. Any stored Like patterns that relied on regex syntax will change behaviour, and those probably need a look.